Several pages use unclear local variable names, such as strTemp for the allowed-extension list and forieval for the upload response. These names hide what the values hold, which makes the upload handler and similar code harder to read and maintain. The names should say what the values are, and behaviour must not change.

In the simple upload page, the handler reads the allow_ext value from the allow_ext.xml config into strTemp and passes it to IsListedExt along with the lowercased extension. After saving, it builds a JSON-like success string in forieval and writes it to the response. Neither name describes its value. I am renaming them to allowExt and json and changing nothing else. The config lookup, the extension check, the rejection message and the response text all stay exactly as they are. I will keep the unquoted keys in that response string even though the other upload page quotes them, because changing the output format is a separate decision from a rename.

The same cleanup applies in other places with names like dt1, key1, guid1, _conn, xq1 and cookie1. It also covers the misspelled method name GeUserInfo and the numbered method name hash_hmac2. Renaming those methods means every caller and the definition have to change together. Since these are only renames, a build plus a quick upload of an allowed and a disallowed extension should confirm the output is identical.